The easyGM object creation and editing code no longer builds against the current data-structure library. The enumerations it uses for colour source, position-flag display, line area sides, area-side creation, parallel direction and the square-metre unit have had their members renamed there. Several of the namespaces it imports are also no longer needed. The file should compile again and keep the same behaviour: user colour versus position colour, flag and reference-line visibility, left/right/both parallel areas, and square-metre handling for area objects. Without that, creating or editing GM objects from the dialog is unavailable.

Right now this code assigns and compares enum members that follow the old all-caps prefixed style. Examples are ColorSourceDef.COLOR_SOURCE_BYUSER and COLOR_SOURCE_INTERNAL, DisplayPosflagDef.DISP_POSFLAG_YES and DISP_POSFLAG_NO, AreaSideCreateDef.AREA_SIDE_CREATE_NONE and AREA_SIDE_CREATE_BOTH, AreaSideDef.AREA_SIDE_LEFT and AREA_SIDE_RIGHT, parallelDirection.NONE, LEFT, RIGHT and BOTH, and Einheiten.Einheit.qm. The library types now use different names. gmObjectBase's own code uses DisplayPosflagDef Yes and No, and the settings class checks AreaSideCreateDef.nein and sets ParallelDirection None. The sibling control sets parallelDirection Links, Mitte, Rechts and None. This file is simply out of step with those types, so it fails to build.

The fix is a name-for-name remapping with no change in logic. ByUser replaces COLOR_SOURCE_BYUSER, and ByPosition replaces COLOR_SOURCE_INTERNAL, because the internal colour is the one derived from the position. Yes and No replace the DISP_POSFLAG pair. nein and ja replace AREA_SIDE_CREATE_NONE and AREA_SIDE_CREATE_BOTH. Links, Rechts and Mittig replace the three AreaSideDef sides. None, Links, Rechts and Mitte replace the parallelDirection values. m2 replaces qm. The mixed German and English naming is odd, but those are the members the types now expose, and I match them exactly rather than adding aliases or conversion helpers. Aliases would hide the drift and leave two spellings alive.

I also drop the imports that no longer resolve or are unused: development_stringTools, garvotorControls, GlobalSettings, garvotor_globalization, garvotor_International, garvotorProgressForm and garvotorSettingsManagement. Nothing left in this file probably depends on them, but the build will confirm that. One comparison still uses AreaSideDef.AREA_SIDE_NONE, in the block that turns a line's side into −1, 0 or 1. I need to check whether that member still exists under that name. The branch that handles ParallelSide == 0 needs the same check.

Some behaviour has to survive the rename. In the settings branch, colorSource is first set from withUserColor and then overwritten with settings.ColorSource. That ordering stays as it is. When ParallelDirection is None, or has no matching direction, AreaSideCreate is reset to nein and no side or width is set. Left, right and middle set only the side and LineWidth. In the other direction, AreaOpenLine is true only when AreaSideCreate is ja. A negative ParallelSide maps to Links and a positive one to Rechts. That mirrors the mapping at the start of the method, so the translation has to stay symmetric: the old BOTH became Mitte on the settings side and Mittig on the line side. The two square-metre branches also have to keep routing area objects through their existing paths once qm becomes m2.

Other files need to agree with this, and they are already moving the same way. The creation-settings class, the parallel-direction control and gmObjectBase use the new names, and calvaTec's selection loop moves to InputKind.InputSelect. Anything else that still refers to the old members will fail to compile, which makes it easy to find.

A test should pin down the round trip. Creating a line with each ParallelDirection value should give the expected AreaSide and LineWidth, with AreaSideCreate staying nein. Editing a line with a negative, zero and positive ParallelSide should give Links, the none case and Rechts. ShowPositionFlag true should yield displayPosFlag Yes and make the flag visible. withUserColor should select ByUser or ByPosition when no settings are given. An object whose position unit is m2 should take the area branch.